Dynamic EXEC translation inside anonymous blocks builds wrong procedure names and forces VARIANT arguments to INTEGER. When the procedure name comes from a variable, the generated code always prefixes CURRENT_DATABASE() and CURRENT_SCHEMA(). It also does not strip brackets. A variable holding dbo.p or db.dbo.p therefore produces a doubly qualified, invalid name. A literal name with two dots, such as a fully qualified db.schema.proc, still gets the database prepended. Separately, every value bound to a VARIANT parameter is cast to INTEGER, which breaks strings, dates and decimals.

The name should be qualified only as much as it needs. Unqualified names get database and schema, schema-qualified names get only the database, and fully qualified names are used as written. Variables should have their brackets removed. VARIANT arguments should keep their original type.

Today BuildAnonymousBlockQualifiedProcedureExpression handles two inputs. A literal name is cleaned at transform time: brackets are removed and it is upper-cased. Any dot then counts as a qualifier, so only the database is prepended. With no dot, both database and schema are prepended. A variable name gets UPPER() of the raw variable, always preceded by the database-and-schema prefix. Nothing checks whether the variable's value is already qualified. Brackets are also left in place at run time.

That variable path is the main bug. A variable holding "[dbo].[p]" produces something like DB.SCHEMA.[DBO].[P]. The literal path is closer, but it treats one dot and two dots the same, so "db.dbo.p" becomes CURRENT_DATABASE().DB.DBO.P. The other path in this replacer already has the right tools. It normalizes the variable with BuildNormalizedProcedureName and branches on BuildDotCount inside a CASE. I want to reuse those instead of writing new run-time string logic, so both paths strip brackets the same way.

For the literal, I count dots after cleaning. If there is more than one, I return the cleaned literal unchanged. The existing one-dot and zero-dot branches stay as they are. For the variable, I emit a CASE with three arms: no dot gets the database-and-schema prefix, exactly one dot gets CURRENT_DATABASE() and a ".", and anything else gets the upper-cased normalized name alone. Because the same SqlExpr node probably should not be placed in the tree more than once, I build the dynamic name through a small local function. Each arm then gets its own instance. BuildDotCount is called separately in each WHEN for the same reason. The comment above the method also needs to describe all three cases and the bracket removal.

There are edge cases. A name with more than two dots, such as a linked-server name, falls into the "as written" arm, which is acceptable. A bracketed identifier that itself contains a dot is miscounted, and neither the literal path nor BuildDotCount handles that case today. Upper-casing quoted mixed-case names is existing behavior and does not change. I should check that BuildDotCount and BuildNormalizedProcedureName count and strip the same way. Otherwise the CASE could pick the wrong arm for a bracketed value.

The other fix is in how arguments are bound. For VARIANT parameters the argument reference is "TO_VARIANT(?::INTEGER)", which truncates or fails for non-integer values. I change it to "TO_VARIANT(?)" so the bound value keeps its own type. The comment saying the helper is declared VARIANT in GetBindExpression still holds. Bind order does not change, because the number of placeholders is the same.

Tests should cover the following. The variable path: an unqualified name, a schema-qualified name, and a fully qualified name with and without brackets, checking the generated CASE text. The literal path: a two-dot name comes out as the upper-cased literal with no CURRENT_DATABASE prefix, while the one-dot and zero-dot outputs stay as before. VARIANT parameters: the output contains TO_VARIANT(?) and no ::INTEGER cast. Any existing expected outputs that contain the old cast or the old variable concatenation need updating.